Several test classes each define their own private helper that drags one piece onto another so the two join: StockTests has one, JoinTests has one, and CheckTests does it inline. The copies differ. StockTests approaches along z and orbits the camera back and forth, while the others approach along a given direction. The wanted outcome is one shared way for all tests to bring a piece onto a point along a direction, so joins in every suite are set up the same way.

StockTests has a private Join(s, moving, still, dir). It places the moving piece at still's position plus dir, offset by -0.6 along z. It then orbits the camera 37.5 degrees, drags onto the target seen from the side, and orbits back. JoinTests has a simpler private Bring that places the mover 3 units off the target along an "away" vector and drags it there in one move. CheckTests does the same inline, placing at P + at*4, which is 3 times at off the target. Three slightly different approaches make it hard to tell whether a failing join comes from the game or from how a test staged it. I want one public Bring on the Play helper class, taking the scene, the piece, the target point and the away direction. It places the piece at to + away*3 and drags it onto to. JoinTests' version already works that way, so I am promoting it rather than inventing a new one.

In StockTests the two Join calls in the colour test and the one in the reset test become Play.Bring with target a.transform.position + Vector3.up (or root's position + Vector3.right) and the same direction as away. The z approach and camera orbit go away there, so the existing assertions now pin that the side approach was not needed. The assertions are the child count of 2 under root and b and a being parent and child. CheckTests.Add also switches to Play.Bring, which keeps its start point at P + at*4. Its checks should not be affected, since the piece starts where it did before.